The car respawn logic stores each new random Y in a shared temporary called zahl20WTextureRandomPosition before copying it to Car1Y or Car2Y. The name is unclear and the step adds noise. The respawn code should read directly, with the car movement and the random ranges unchanged.

Right now the update declares zahl20WTextureRandomPosition, set to 0, before the car logic. When Car1Y goes above 699, it rolls random.Next(-280, -180) into that local and then copies it to Car1Y. When Car2Y drops below -179, it reuses the same local for random.Next(700, 800). The variable is only a relay. Its name is unclear and says nothing about cars. Because it is shared, a reader may think the two cars depend on each other, and they do not.

I'll assign the random.Next results straight to Car1Y and Car2Y and delete the local declaration. The arguments, the order of the Random calls and the thresholds stay the same, so the random sequence and the respawn ranges do not change. Car1Y still lands between -280 and -181 because the upper bound is exclusive. The same cleanup fits similar position temporaries and unused Enemy locals in other files. A test should check that each car's respawn Y stays inside its range.